In the GetState method of the Talnezo camera logic trunk, the local variable that holds the base class's state has the opaque name `df`. Readers cannot tell what it contains. It should get a descriptive name so the merge of base entries is easier to follow, with behavior unchanged.

GetState fills a dictionary with the state of interfaces such as FRAME_RATE and EX_CONTROL. It then calls base.GetState(), stores the result in a local named `df`, and copies every key of that result into the dictionary. As the existing comment says, base entries are copied last, so a base key that matches one set earlier overwrites it. The name `df` says nothing about where the entries come from. I want a name that marks them as the parent's state, so I am going with `parentNodes`.

This is a local rename only. The loop, the order of copying and the overwrite rule all stay the same, and the comment remains accurate. Nothing outside the method uses the local, so no other code has to change. A test would only need to confirm that GetState still lets base keys win when keys collide.